When ShowZOrder is 0, the window-position handler forces the form to the bottom by writing a bare numeric handle of 1 into the insert-after field. That magic number hides the intent and can drift from the named z-order values already declared. It should use the named bottom position instead.

In WndProc, the base handler runs first. After that, when owner.Config.ShowZOrder is 0 and the message is 0x46, the code marshals the WINDOWPOS out of LParam and sets hwndInsertAfter to (IntPtr)1. It then writes the struct back. The comment admits that 1 is meant to match HWND_BOTTOM in the enum above. So the real problem is readability and maintenance: the literal duplicates a value the SetWindowsPosPosition enum already names.

The fix I'd make is to cast SetWindowsPosPosition.HWND_BOTTOM to IntPtr instead of hard-coding 1. I'd also trim the comment so it states the intent, inserting at the bottom, without restating the number. Behaviour should not change, as long as the enum member is still 1, and I still need to confirm that. The condition, the marshalling and the write-back all stay as they are. A test, if one is practical, would check that with ShowZOrder at 0 the rewritten hwndInsertAfter equals 1.